When the candidacy map report is printed for the TOTAL-VEGUERIA or VEGUERIA level, the preview comes out with no candidacy rows. Every other level, including MUN-VEGUERIA, fills in the party's candidacies. The two vegueria levels should show the selected party's candidacy data like the rest, so that vegueria-based maps can be printed and previewed.

In NavegacionInterna the switch on cmd.NIVEL fills CAT2006DataSet.Candidaturas through CandidaturasTableAdapter for each territorial level. The TOTAL-VEGUERIA and VEGUERIA cases are empty breaks, and the comment above the switch even records that they leave Candidaturas unfilled. That is why the report has nothing to show. The fix is to give each case the fill that matches it. TOTAL-VEGUERIA mirrors TOTAL-COMARCA and uses the Catalonia-wide per-vegueria query, FillByTotlaPartido__Cat_porVeguerias, with only cmd.COD_PARTIDO; the odd spelling is the adapter method's real name, so I keep it. VEGUERIA can use the same FillByTotalPartido_en_Vegueria call that MUN-VEGUERIA already uses, with cmd.COD_PARTIDO and cmd.COD_VEGUERIA, just as COMARCA and its municipal variant share a query. I should also trim the comment so it only speaks of levels with no matching case.

The per-vegueria query likely returns nothing useful if COD_VEGUERIA is empty, so callers have to set it for VEGUERIA. The data-driven preview test should therefore take a vegueria code, defaulting to empty so the existing rows still work, and assign it to cmd.COD_VEGUERIA. New rows for PrintaMapaCandidatos at VEGUERIA with code "1" and at TOTAL-VEGUERIA should each expect one Candidaturas row with the matching ambit key.